The labor description dialog refers to its grid's part-number and part-name columns by several spellings ("partno", "partname", "PartNO", "PartName"). This affects both setting the column widths and reading the chosen row. All of these should use the same spelling as the columns the query returns, so that both jobs keep finding their columns as the screen is driven and tested.

After loading the grid, the dialog sizes its columns. For SEARCH it sets "partno" to 100 and "partname" to 225. For the other types it sets "partname" to 325. When a row is chosen, it reads "PartNO" for SEARCH and "PartName" otherwise. So one pair of columns goes by four spellings in two places. That only works if the name lookup ignores case, and I would rather not depend on that. The surrounding comments already say the columns must be ones the query returned. FREIGHT and SERVICE rows carry no part number, which is why only SEARCH touches it.

I'll write every reference as PartNo and PartName. I'll check the query text to confirm these are the names it produces for each TypePart. I'm keeping the names to one spelling rather than adding a case-folding helper or reading columns by index. An index would break silently if the query's column list changed. A test should open the dialog for SEARCH and for a non-SEARCH type. It should check the widths (100 and 225, or 325) and that picking a row returns the part number or the part name.